In the file-selection handler that opens the FilerForm picker for a design data file, the local variable is named wmfForm. That name suggests a WMF-specific dialog, but the form is a general file chooser. The wrong name misleads anyone reading the code about what the dialog does and which files it handles. Rename the variable to match its type so the handler reads clearly. Behaviour must stay exactly the same, including the dialog's settings, the handling of the result, and the job-name suggestion.

The handler builds a FilerForm and sets it up as a file chooser. It sets FileChoice to File, Filter from the resource string, InitialDirectory to m_XmlPath, FileName to m_XmlFileName and FilterIndex to 0, then calls ShowDialog. On OK it copies InitialDirectory back into m_XmlPath and shows FileName in textBox_FileName. It also builds a job name through CreateJobName from the file name without its extension, and stores FileName in m_XmlFileName. All of this goes through a local called wmfForm. The name is unclear: nothing in this block is tied to WMF, and the comments talk about design data and drawing files. The variable just names a picker that does not match its type.

The fix is a pure rename to filerForm, which mirrors the class name and sits alongside the FilerForm.ChoceType.File reference. I keep the misspelled ChoceType enum as it is. Renaming it would reach past this handler into FilerForm itself and whatever else uses it, so it is a separate change. The local is confined to this block, so every use of it lies between the constructor call and the last assignment before the else branch. I rename each one and nothing outside the handler changes. I leave the comments alone because none of them mention the variable name.

The only risk is a missed reference, and the compiler would catch that because the old name would no longer be declared. There is no behaviour to pin down with a new test. Any existing check of this flow should still pass: picking a file sets the path, the file-name box and the suggested unique job name, and cancelling takes the else path unchanged.